The photo viewer's toolbar always shows a "Live" button, even when the current photo is an ordinary still image. Pressing it there does nothing useful and confuses people into thinking every picture has motion. The button should appear only when the photo currently displayed is a Live photo. As the user moves to the next or previous image, its visibility should follow the photo on screen, so the toolbar offers playback exactly when there is something to play.

Today the PhotoViewerView constructor builds the toolbar through a local helper, Add. It creates a Button with a localized caption, wires Click to the action, and appends it to the button StackPanel, but it returns nothing. Because of that the view keeps no reference to the "Live" button once it is built, and nothing ever touches its visibility. The view model already knows whether the current item is live through IsLive. The refresh method that sets _title.Text and _image.Source whenever the view model changes simply never looks at it.

The smallest fix is to have Add return the Button it builds. I store the Live one in a readonly _live field, which is fine to assign in the constructor, and in the refresh method I set _live.IsVisible = vm.IsLive next to the title update. I could look the button up by its content each time, or bind IsVisible through XAML-style bindings. But the rest of this view pushes state imperatively in that refresh method, so one more assignment matches the existing style. Hiding the button rather than disabling it keeps the toolbar uncluttered. The other Add calls can ignore the returned value. Refresh returns early when there is no view model, so _live keeps whatever state it had until a view model arrives. I should check that the refresh also runs when navigation changes Current, which it probably does since the title already follows the photo.

A test should put a plain jpg and a livp file in one folder. It opens the viewer on the jpg and finds the button whose content is "Live", then asserts the button is hidden. After GoNext to the livp it asserts the button is visible.